The data-model helper that fills a single field from its schema default is called ApplyDefaults. The name reads like it applies defaults to a whole object, not to one field. The constructors of SourceItem, SourceItem2, SourceItem3 and the TRANSYT source element call it once per field inside their SetDefaults blocks. The comments about Netcon handling SetDefaults itself also refer to it by that name. I want the helper renamed so the name says that it initializes one field's value. Every caller and comment in these constructors should use the new name, so readers are not misled about its scope.

In the SourceItem3 constructor, the collections and the Netcon settings are built first. Then, when SetDefaults is true, UtilDataModel.ApplyDefaults runs on _AttIndex. A single FlowSet is added, built with the same flag. After that ApplyDefaults runs once on each of eleven fields, from _SourceType through _ProfileType. A comment above the Netcon construction explains that Netcon receives SetDefaults directly instead of going through ApplyDefaults in the block below. Every call passes one field. The name ApplyDefaults suggests something broader, and the comments then describe Netcon as opting out of a step that sounds object-wide.

The helper is renamed to InitializeFieldValue, and every call and mention changes with it. The other choice would be a second name that forwards to the first, or leaving the old name with a clarifying comment. I think a clean rename is better. A forwarding alias keeps two names in use for the same act. It would also leave the misleading name in the comments. Because the calls are plain and uniform, the rename is mechanical. Call order does not change, and neither does the argument list. Nothing about how the FlowSet or Netcon is built changes either.

The same pattern appears in SourceItem, SourceItem2 and the TRANSYT NetconElement/FlowsElement source class, so all four constructors have to be updated together. SourceItem uses the Call keyword and SourceItem2 uses the full Utilities.DataModelUtilities path. Otherwise their blocks match. I also have to fix the comments about Netcon in SourceItem and SourceItem3 so they name the new method. The definition in UtilDataModel and any other callers across the project probably need the same rename. I still need to search the whole solution for ApplyDefaults, including any reflection or string-based lookups of the name, before I can call it done. If the helper has overloads, all of them should move together.

No behavior changes, so the main check is that the project compiles with no leftover references. For a test, I would build each source item with SetDefaults true and check that the fields hold the same schema defaults as before. I would also check that exactly one flow entry exists and that Netcon is present. With SetDefaults false, the fields should stay unset and the flow collection should be empty.